When changesets are enumerated for a whole repository rather than one stream, every changeset after the first reports the first changeset's stream, even when it belongs to a different stream. Each submitted changeset should carry the stream its own stream id refers to, so callers grouping or filtering by stream get correct results.

With no workspace, the enumerator builds a SubmittedChangeset from the current local changeset and m_oStream. If m_oStream is null, it resolves the stream from tLocalChangeset.nStreamId, first from m_mapStreams and then through m_oRepository.Streams.ById. The bug is that it writes the result back into the m_oStream field. After the first hit, the field is no longer null, so later changesets skip the lookup and all inherit that first stream. A null field seems to mean "changesets for the repository", so the lookup has to run per item.

I'll resolve into a local seeded from m_oStream and pass that to SubmittedChangeset. An enumerator given a fixed stream keeps using it, and a repository-wide one resolves every changeset on its own. Clearing the field on each step would lose that fixed-stream case. Unknown ids still aren't cached, so they are looked up again each time and yield a null stream. A test should enumerate a repository holding changesets from at least two streams and check that each changeset's stream matches its own stream id.